The reinforcement importer no longer builds against the updated StruXml data model and shared helper library that the rest of the import code now targets, including the move toward Revit 2023. Several members it depends on have been renamed, reshaped or dropped. Surface reinforcement, bar reinforcement and stirrups must import exactly as before: the same hosts, bar directions, rectangle handling and stirrup geometry, and the same stored element identity. This code has to compile again before the importer can ship. Nothing about how it behaves should change.

This file reads FEM-Design surface reinforcement, bar reinforcement and stirrups into Revit. Right now it calls things the updated libraries no longer provide. Parameter and hidden-bar lookups use a `GetByGuid` list extension. Bar direction is chosen by comparing against `Direction_type.Direction_x` and `Direction_type.Direction_y`. Edge and heading lists are built with a `SelectToList` helper. The identity stamped on each created element uses a two-argument `Identity` constructor. The circular stirrup code treats `edge.Radius` as a plain double. None of this compiles against the new model, and it all has to be brought in line without changing the results.

For the lookups I plan to use `List.Find` with a Guid-equality predicate on `reinforcementParams` and `hiddenBars`. I'm not writing a replacement extension, because `Find` is already there and says plainly what happens. There is one edge case. `Find` returns null when nothing matches, and `params_.Base_shell` is dereferenced right after both parameter lookups with no guard. A missing parameter record would throw there. That was probably also true of the old helper, so I'm keeping it as it is for now rather than changing behaviour quietly. The hidden-bar path already checks for null.

The direction enum members are now just `X` and `Y`. The substitution is mechanical, but it matters in three places: choosing `barDirection`, the orthonormality guard in the rectangle-resizing check, and picking `direction` for rotating the contour ring. All three compare against the enum the same way, so renaming them together keeps the X/Y choice the same. `SelectToList` becomes `Select(...).ToList()`, which gives the same lists in the same order. That matters because the four-corner right-angle test indexes `headings[0]` to `headings[3]` by position.

The model now exposes `edge.Radius` as a nullable value, so the stirrup code takes `.Value` when it works out `moveAngle`, `radius1` and `radius2`. That branch only runs for a closed circular stirrup. A circle edge should always carry a radius, so `.Value` is reasonable there. If a file ever left it out, this would now throw instead of computing something meaningless, and I think that is acceptable.

For `Identity` I'll pass `false` as the third argument for both surface and bar reinforcement. The reference plane reader now does the same, and the slab code already does it when stamping the analytical part. I should still look at the constructor to confirm what the flag controls and that `false` is right for physical reinforcement elements. The GUID search dialog now reads this stored identity and, since Revit 2023, also looks at analytical elements, so the value has to stay consistent across readers.

Other files in the project are being moved to the same renamed helpers: `EqualByDistance`, `NullByDistance`, `EqualByAngle`, the `Slabtype.Plate` and `Wall` names, and the new wall-level parameter names. Any remaining callers of the old names elsewhere still need to be checked before the build is green. For tests, I want to pin a few things down. A surface reinforcement with Y direction should take `params_.Y_direction`. A rotated rectangle contour should still resize, or still fall back when the corners are not right angles. A reinforcement whose base bar is hidden should find its hidden bar and host slab. A circular stirrup should split into three arcs with the same gap angle as before. Imported elements should carry an identity whose Guid and last-change value match the source.